The shape rasterizer in A (A.EVV and related code) refers to shape types the data model lacks. These are a raster kind for area-filled versus outline-only elements, and a symbol-change setting on an inside element's fill options. Without them the rasterizer cannot build. The model needs to provide them so shape rasterization compiles and can tell these cases apart.

The ShapeElementRaster enum today ends at RectPoints, the raster of the neck and hole elements. The rasterizer needs two more kinds. Area covers base, hole and inside elements, which are filled between their edges. Line covers every other element, which is drawn as an outline. I add both at the end so the existing members keep their values. Nothing in the tree declares a symbol-change type either, yet the rasterizer reads the fill options' SymbolChangeFlag to decide whether an inside element gets the inner fill. I declare SymbolChangeFlagType as a byte enum. It holds only None, because None is the only value the rasterizer uses. I don't invent further members I can't justify.

Other places change too. IShapeElementFillOptionsRef gains a SymbolChangeFlag property, and ShapeElementFillOptions implements it as a plain auto-property, so it is None until set. It probably needs a look for serialization and Changed notification later. A test should pin down that a new fill options object reports None and keeps whatever value is set.